The test harness pins the device's unique identifier to the persistent folder's path when it is set up. The game's own launch path does not set a device id at all. As a result, a test's "returning player" is signed in on the server under the folder path, while the real start may pick some other identity. Nothing checks that the launched game signs in as the same server user the test saved.

I want a folder to act as one stable device across launches. Tests should seed server state under that same device, and a returning launch should be shown to land on the saved user.

Right now the fixture's constructor sets SystemInfo.deviceUniqueIdentifier to the persistent path. Saved() then signs in with SdkTests.GuestLogin(server, persistent). The friend, gift and leaderboard tests seed their server-side players the same way, by the path. Start.Load, meanwhile, only sets the paths and loads the level. So the launched game's identity and the identity the test prepared only agree because of the fixture's side assignment. Returning() never checks that they match, so a launch that signed in as a fresh guest would still reach MapScene and pass.

I'd rather make the start own the device id, the way a real device keeps its own. Start.Load should derive the id from the folder, and the fixture should ask the start for that same value instead of inventing one. A file inside the persistent folder holds the id: it is created with a new GUID when missing and read back on later runs. The folder may not exist yet when the fixture asks for the id, so that accessor creates the directory first.

The constructor's assignment then goes away. The fixture gets a ThisDevice property, and every test that seeded the "me" player by the persistent path switches to ThisDevice. Friends still use the derived strings like persistent + "-friend", which is fine because they are other devices. Saved() returns the user id it logged in as. Returning() then asserts that UserProfileManager.instance.UserProfile.id equals that id after Start(). That assertion is the real pin: a returning launch resumes the same server user, not a new guest.